The menu pages for choosing a map, starting a new game (the tutorial prompt) and options no longer build cleanly against the current UI helper toolkit. Their title, status and tutorial-question labels and their scroll or row containers are still parented through the page object itself, while the helpers now expect the page's rectangle transform as the parent. These three pages should create all their child elements under the page's rect, like the rest of the menu, so the project compiles and the pages lay out their children in the right place.

Each of the three page builders follows the same pattern. It creates a panel `p`, turns on `raycastTarget` on its `Image`, and stores `p.gameObject` in `_pageMaps`, `_pageTuto` or `_pageOptions`. It then builds the page contents: a title through `UiKit.Label`, sometimes a second label (`_mapsStatus` on the maps page, the "Veux-tu suivre le tutoriel ?" prompt on the tutorial page), and a container from `UiKit.NewRect` ("Scroll", "Col" or "Rows"). That container carries a ScrollRect or a VerticalLayoutGroup. Every one of these calls passes `p` as the parent.

A local `pRt` is already in scope in each builder; it is declared before these lines and is probably the panel's RectTransform. The UiKit helpers are being aligned on a RectTransform parent, so handing them `p` no longer matches. Depending on what type `p` is, that either fails to compile or resolves to a different overload than the one intended. The code right after each label call casts `title.transform`, `_mapsStatus.transform` and `ask.transform` to RectTransform and sets anchors, pivots and offsets relative to the parent. Those offsets only mean something if the label really is a child of the page rect, so parenting to the rect is also the correct choice for layout.

The minimal fix is to pass `pRt` to every `UiKit.Label` and `UiKit.NewRect` call in these three builders. I am not adding a conversion inside UiKit that accepts whatever `p` is and pulls out its transform. That would keep two ways to express a parent, and `pRt` is already there, so using it directly is simpler and matches the helpers' expected input. The `p.GetComponent<Image>()` and `p.gameObject` lines stay as they are, because they act on the panel object itself and not on a parent argument.

The anchor and offset values are unchanged: the title is anchored to the top edge with offsets such as -56 and 0, or -54 and -14 on the tutorial page. The status label is centred with 24-pixel insets. The scroll area is inset 20 on the sides with bottom 74 and top -64. The tutorial column uses 40, 26 and -108, and the options rows use 20, 78 and -60. With the rect as parent these values are interpreted the same way they were written to be. I also need to check the rest of this file, and any other page builders, for remaining calls that still pass a non-RectTransform parent. The other edited files may also have changed these helper signatures, and any other callers of `UiKit.Label` and `UiKit.NewRect` need a look too.

One subtlety is the comment on `_mapsStatus`: it is meant as a centred overlay, while the scroll area sits above it. The status label is created before the "Scroll" rect under the same parent, so sibling order decides what draws on top. Keeping both under `pRt`, in the same order as now, preserves that relationship. The same applies to the VerticalLayoutGroup containers, which have to be direct children of the page rect so their stretch anchors fill the panel minus the offsets.

For verification, the project has to compile first. After that, a play-mode or editor test should open each of the three pages and check the hierarchy. The title, the status or prompt labels and the Scroll/Col/Rows rects should have the page's RectTransform as their parent. Their anchors should match the values set here, for example the title's `anchorMin` of (0,1) and `anchorMax` of (1,1). On the maps page, the status label should come before the Scroll rect in sibling order.